Queued report and invoice requests that hit a 409 during replay should be resolved by adopting the server's copy in the local caches. The invoice and job cache contracts are declared inside their implementation files. Move them out so other code can depend on the contracts alone.

Today IInvoiceItemCache sits in the same file as InvoiceItemCache. It combines IRemoveCache and IMetadataCache<InvoiceItemMetadataRaw> with single and batch Insert, a Select taking a predicate, an ordering and a builder, and Get by Guid. The intervention, intervention attachment, equipment, custom field and invoice attachment caches follow the same pattern. The conflict merging in NetworkRequestCacheService needs to remove and reinsert cached documents and their lines, so it has to reference these contracts. Pulling them in through files that also hold the SQLite-backed classes couples the service to the implementations. I could leave each interface where it is and just reference it, but I prefer one contract per file, matching how the service consumes them.

The members and doc comments must carry over exactly, including the note about keying by the line id as a string. That way InvoiceItemCache and the other classes still implement them without edits. The custom field cache's string-based Remove and the intervention Select overloads with paging are easy to get subtly wrong, so I will copy them verbatim. I also need to check whether the merge needs per-document removal beyond what IRemoveCache offers, and that the using directives and DI registrations still resolve. A test should confirm each cache still resolves through its interface. It should also confirm that a 409 on a queued invoice or report replaces the local cached document with the server's copy.